When a new contact is added, the fragment in the Android client's Fragments namespace keeps showing its old data. The user has to leave and come back to see the newcomer. The view should refresh on its own as soon as a contact is added.

Right now the fragment subscribes to Main.Client.NewEvent in OnActivityCreated and unsubscribes in OnDestroyView. OnClientEvent switches on the event and calls Refresh for certain cases. Adding a contact is raised through a separate NewContactAdded event, which carries ContactUpdatedEventArgs, so nothing triggers Refresh and the list stays stale. I could try to fold contact additions into the NewEvent switch, but the client already exposes a dedicated event. Subscribing to it directly is simpler and doesn't depend on how NewEvent is categorised.

I'll add a handler that calls Refresh through Task.Run, so the work runs off the caller's thread. That matches how I expect other refresh paths to behave, but it's worth checking that Refresh marshals its UI updates back to the main thread. The subscribe and unsubscribe need to mirror the NewEvent pair exactly. Otherwise a destroyed view would keep receiving callbacks and leak the fragment. A test should confirm two things. Raising NewContactAdded while the view exists causes a refresh. Raising it after OnDestroyView does nothing.